The example ribbon has no backstage. The application button should open a full-window backstage with grouped, pinnable recent documents and task tabs. Escape or a close button should return to the ribbon. The ribbon's Alt key tips should include any new top-level entry this brings.

Today the key tip test in TipTests presses Alt and expects exactly "00", "1", "2", "C", "F", "H", "N", "O", "S", "V", "W" and "ZR". After Escape backs out of a tab's tips, it expects the same set again. The example view is gaining backstage-related pieces at the top level. Probably one of them, reachable from the ribbon, now carries its own key tip, "B". Both exact-match assertions would then fail, because they compare the whole sorted list.

I am not weakening these to contains-checks. The point of the test is that the full set of top-level tips is stable and unique, so I add "B" in its sorted place in both assertions. I still need to confirm which element owns "B" and that it does not collide with an existing tip. The rest of the test stays as is: typing "n" for the Insert tab, Escape twice clearing the tips, and the View tab staying selected. The backstage behaviour itself gets its own tests. They cover opening it into the overlay at client size, closing it with Escape or the close button and returning focus to the application button, pinning a recent document, and the share task tabs.